The tank and technology catalogues are supposed to follow their published sheets, but nothing pins that behaviour down. Four things should hold. A fresh install downloads both sheets and records their versions. The shop and the technology screen then show the sheet's values instead of the built-in ones. The next launch uses the saved catalogues before any download finishes. A saved catalogue whose version is newer than the published sheet is never replaced by the older sheet. Without checks, a regression would silently put stale prices or bonuses in front of players.

Each catalogue download runs through a helper object named "loadObject", which goes away once its sheet is parsed. That gives me a clean signal to wait on. I can run the engine loop until no such object remains, with a bound of 15, and treat a timeout as a failure. Polling for a particular value would be weaker, because the values are exactly what I want to assert on.

For the fresh-device case, I start the hangar with a new player id and wait for both sheets. Then I check that "TankParamsListVersion" and "TechnologiesListVersion" both read "2". The version strings alone do not prove the data was applied, so I also check through the UI. The published tank_1 costs 3500 where the built-in one costs 4000. Setting the player's level to 2 and opening the tank shop lets me read the buy price. The technology sheet changes the first gun level of class 0 from +0.1 to +0.15. With tank 7 selected, Damage 1.1 against a scale of 2 makes the gun row read "625". That value only appears if the sheet's level was used.

Persistence is the second half of that test. I relaunch the same player with data kept and read the catalogues directly, before any download can land. I check the tank_1 price and the gun level value. I also assert that the tank's Prefab is not null. A deserialized tank with no prefab reference would probably break the hangar even if its price looked right.

The version comparison needs its own test. After the first launch I write a tank catalogue with tank_1 at 2000 and set the saved version to "3", storing it under the same hashed key and encoding the loader reads. Then I relaunch and load the "Load" scene. I wait, bounded at 30, for the hangar top bar to become active, and then for the sheet downloads to end. The price must still be 2000 and the version still "3". If the loader only checked that the versions differ, the older sheet would overwrite the newer data, and this test catches that.

These tests use the real published sheets, and the leaderboard test has the same weakness with shared server state. It puts a player "Far" at 99000000 experience and expects them on top. Players left behind by earlier runs can sit above that, so I raise it to int.MaxValue, the highest experience possible. The expected values here (3500, "625", version 2) are tied to the current sheets, and they will need updating whenever those sheets are republished.